The quest reward request message has no dispatch path. The answer side (MsgGetQuestRewardAns) is routed, but an incoming reward request is not routed to any handler. Handlers need to receive quest reward requests the same way they receive other request/answer pairs.

MsgDispatch registers each message type with an On<T> call that forwards to a typed virtual OnDispatch overload, and subclasses override the overloads they care about. Most messages come in Req/Ans pairs registered next to each other, such as MsgGetPriceReq/Ans and MsgGetWRaceInfoReq/Ans. For quest rewards only MsgGetQuestRewardAns is wired. Now that there is a request message type carrying a QuestInfo, it needs its own registration and an empty virtual OnDispatch(MsgGetQuestRewardReq). I keep to the existing per-type pattern rather than adding a generic fallback, so overload resolution and subclass overrides keep working as they do now.

I place both entries beside the Ans entries to keep the alphabetical ordering. The default body stays empty, so existing subclasses are unaffected until they opt in. A test should dispatch a MsgGetQuestRewardReq through a subclass that overrides the new overload and confirm it is invoked with the same QuestInfo. The message type's serialization and registry elsewhere probably also need checking.